The SZ city's linked-dials puzzle (the fifth attraction, behind the fountain door) has no test coverage. Nothing checks that the door stays shut until the trigger is tapped enough times. Nothing checks that turning the dials to their marks, or skipping by ad, closes the puzzle, shows the fountain and yields the souvenir. We want a test that plays through both paths so regressions in this level are caught.

The LevelSZTests class already has helpers such as Tap and Press, and Press clicks a button and then runs for some seconds. I want one fact that enters SZ and gets SZ_AT05 and SZ_TC_05. It taps doorElment first and expects dials.main to stay inactive. Then it taps triggerEle three times, taps the door again, and expects the panel open. The dial data comes from the builder, so it needs three RotateModules, startIndex and currectIndex arrays of length 3, and a setup that fixes perRotateVlaue at 60 with start 0,0,0 and target 1,2,1. The scene's real values are unclear to me, so pinning them in the builder keeps the test deterministic.

The test then pins the interesting behaviour. One press of module 0 must not finish the game, so isGameOver stays false. A press on module 2 must finish it, which probably works because the dials are linked and one click turns more than one dial. After that the panel closes, fountain is active and the souvenir can be collected. For the ad path I re-enter with SouvenirIsGet[5] cleared, press jumpGameButton and expect the same end state. NoErrors confirms that nothing logged an error along the way.